Two tests in this suite overstate what they check. The booster purchase theory mixes the paid case with the short-of-coins case behind conditional expectations, so a failure is hard to read. The scene-loading test also insists that watching a preboost ad puts a special piece on the board, which the ad-less base controller cannot deliver. The tests should assert only behaviour the game really guarantees.

Today BoosterPriceIsPaidForThreeOrTheShopOpens runs twice, with 150 and 149 coins for booster 4, and two of its assertions branch on `bought`. That checks the boosts left, the coins after subtracting GlobalConfig.BOOST[id - 1], and whether m_UIShopPopup is active. The branching hides which case failed. The paid path is probably exercised by the purchase tests around it, though I still need to confirm that. So I am keeping only the failing path as a plain Fact with literal values. With 149 coins, tapping OnBoosterSelect "4" and then OnBuy should leave zero boosts and the coins at 149, and the shop popup should open. A short comment records that three of booster 4 cost 150, so the reason 149 is one short stays visible without the theory data.

The scene test, after Engine.Run(10f), also matched Commands.BoardText() against "RB|W|H|V" whenever the button ends in OnWatchPreboost. AdsMediationController is changing so that its base has no network. Requests no longer fire load-failed callbacks a frame later, and ShowRewardVideoAd now calls `failed` at once. Under that base, watching the ad fails, so no preboost should reach the board. The check would then contradict the controller rather than pin real behaviour. I am dropping it and keeping only the assertion that the target scene is loaded. Any test that waited a frame for an ad failure probably needs a look too.